The home-window tests repeat the same boilerplate over and over. Every test that needs the main form writes its own UI-thread lambda that shows the form and returns it. Every test that waits for a dialog, like Support or About, writes its own polling loop over the open forms. When one of those waits times out, the failure is a bare false assertion that does not say which window never appeared. I want the home tests to read as intent rather than plumbing. I want the open-and-wait behaviour defined once, so it stays consistent across test classes. A missing window should fail with a message naming that window.

Today each test in HomeTests calls Ui.Run with a multi-line Function that calls Home().Show() and then returns Home(). This happens four times in this file, and the Scan helper in the shared App module does the same thing inline. The Support and About tests each declare a Nothing variable and then pass Ui.WaitFor a closure. That closure assigns Application.OpenForms.OfType(Of …).FirstOrDefault() to the variable and checks that the form is non-null and Visible. If the form never shows up, Assert.True fails with no context. The logic is correct, but it is duplicated, and it produces unhelpful diagnostics.

I'll move both patterns into the App module, next to Home() and Scan, since that is where the shared test helpers already live. ShowHome wraps the Show-and-return on the UI thread. WaitForWindow(Of T As Form) keeps the exact same predicate, returns the found instance, and passes GetType(T).Name & " did not open" as the assertion message. I considered a non-generic helper that takes a Type, but the generic version returns the form already typed. That means callers like the Support test can reach support.TextBox1 without a cast. The constraint to Form also matches what Application.OpenForms yields.

Some semantics need care. The helper must keep checking Visible and not just existence. After PerformClick is posted, the form may be registered before it is shown, and the About assertions read label text that should only be checked once the dialog is up. FirstOrDefault is kept rather than Single, so a stray second instance doesn't throw inside the polling loop. In the home-path test, f is reassigned from ShowHome() a second time after the backup folder is created. Home() probably returns the same default instance each time, so this still just re-shows and re-reads it, as the current code does.

Outside this file, Scan should use ShowHome and then set txtBackupFolderPath.Text and call StartBackupProcessThread in a separate Ui.Run on f. RecoverTests also fetches a frmRecover with a one-shot Single(). It can switch to WaitForWindow, which adds tolerance if the form is not yet visible right after the message box closes. No new test is needed. The existing assertions (placeholder text and gray colour, the "Test Phone" list entry, the clipboard address, the About labels) must keep passing unchanged. That shows the helpers behave the same as the inline code they replace.